When the trend span is set shorter than the whole record, for example to a ten-second page, the time line does not draw its slider. Users cannot see which part of the record the trends show. The slider should be drawn so that the visible page is marked on the time line.

DashboardUpdateMode is a 64-bit flag set, and SliderOnly sits at 1UL << 47. The test's comment says the slot checks this update mode through an int, so a bit that high is lost and a slider-only redraw paints nothing. Widening every place that reads the mode would be the larger fix. Moving SliderOnly down to 1UL << 25 is smaller and keeps it inside an int. I still need to confirm that bit 25 is not used by another member and does not overlap composite values such as Slider, Internal, TextList or External. I should also check whether any other flags above bit 31 are narrowed the same way.

The test opens the changing sines and sets the span to DiscreteToPage with a value of 10. It reads the slot's SliderExternalRect and then checks that the pixel at the rectangle's centre in bitmapAreaShadow is not white. A finally block sets the span back to 0, so the following tests start from the whole record.